In the data access class under Rennerio.DataAccess, the query methods close the session only when the query succeeds. If a query throws, the exception is rethrown and the session stays open. Over time that leaks sessions and their connections. The session should be closed on every exit from these methods, whether the query succeeds or fails.

Right now each query method opens a session, runs an NHibernate-style QueryOver chain (for example filtering on CodigoRemoteMIP, CodigoCliente or Endereco, ending in List().ToList() or SingleOrDefault()), calls FecharSessao(), and returns the result. The call sits inside the try block, so when the query throws, control jumps to the catch before reaching it. The catch then does "throw excecao", and the session is never closed. The first method even has a comment saying the session is closed only on success. The same pattern repeats in all four methods, so I need to fix each one, not just the first.

I am moving FecharSessao() into a finally block in each method. That runs on the normal return path and on the rethrow path. I could also call it in the catch before rethrowing, but then the close would exist in two places per method, and that is easy to get out of sync. The results are already materialized with ToList() or SingleOrDefault() before the return, so closing the session in finally does not cut off lazy enumeration of the returned value. Lazily loaded associations on the returned entities still need a look, though that behaviour is the same as today on the success path. I am leaving the "throw excecao" rethrow as it is, since that is a separate concern. A test should make each query throw and then assert that FecharSessao ran, and also confirm that the success path still closes the session exactly once.